Several enemy animation segment enums carry duplicate aliases alongside the canonical side-specific names, for example FacingLeft next to LeftIdle, or NormalRight next to IdleRight. Remove these aliases so each animation has one name. Behavior code should then read consistently and the enums should not drift apart.

Today the Magdollite head segment enum ends with six Facing* members: FacingLeft, FacingLeftAttack and FacingLeftReturn, plus the same three on the right. The lava segment enum has FacingLeft and FacingRight, and the overlay enum has ThrowLeft and ThrowRight. The behavior code starts animations through these names, even though each one probably just maps to an existing canonical segment. The head aliases would map to LeftIdle/RightIdle, LeftSubmerge/RightSubmerge and LeftEmerge/RightEmerge. Dragon fireballs and Dachora have the same kind of alias members. I'm deleting the aliases outright rather than marking them obsolete or keeping them as synonyms, because two names for one animation invite mismatched tables.

Every call site in the behaviors has to move to the canonical member. Any animation table keyed by the removed members needs a look too, so that no entry is orphaned. This matters because dropping trailing enum members changes the member count. Tests should pin down that each behavior still starts the same frames as before: head idle, submerge and emerge, the overlay throw, fireball rising and falling, and Dachora echo, idle, blink and fall.